The main window's view model and the interface it implements expose two misspelled public members: ManaageUsersCommand, the command that opens the user-management settings, and ApplicatioVersion, the string holding the running application's version. Both names are part of the public interface, so anyone binding to them from XAML or calling them from code has to copy the typos. This looks careless and makes the members hard to find by search. The members should be spelled ManageUsersCommand and ApplicationVersion, and everything that uses them should keep working as before.

Today the view model keeps a lazily created command in a field named _manaageUsersCommand. It builds that command in the constructor as a RelayParameterCommand that opens settings with ManageUsersUC, and it returns the value through the ManaageUsersCommand property. Separately, ApplicatioVersion returns the text form of _applicationAgent.ApplicationVersion, and AboutCommand passes it into AboutInfoDialogViewModel. The interface declares both misspelled names, so the typo belongs to the contract and not only to this class.

The fix is a plain rename. The property ApplicatioVersion becomes ApplicationVersion, and ManaageUsersCommand becomes ManageUsersCommand in both the interface and the view model. The backing field gets the matching name, and the AboutCommand lambda points to the renamed version property. Behaviour stays the same: the Lazy factory, the ManageUsersUC target and the version getter are all unchanged. I could keep the old names as obsolete forwarding properties so existing callers do not break. But this is UI code inside one application, not a published library, so a clean rename is simpler, and it leaves no duplicate members on the interface.

The risk is in bindings that the compiler cannot check. XAML that binds to ManaageUsersCommand or ApplicatioVersion by string would fail silently at runtime: the user-management menu item would do nothing, and the version text would be blank. I still need to search the views, any other implementers of the interface, and any nameof or string-based property-change notifications for the old spellings, and update them in the same change. Tests or mocks that set up the interface members also need the new names. The C# call sites will show up as compile errors, but the XAML ones probably will not.

A test should check that ApplicationVersion returns the agent's version as a string, and returns null when the agent's version is null, because the getter uses the null-conditional ToString. It should also check that ManageUsersCommand returns the same instance on repeated access, since it is lazy, and that executing it opens the ManageUsersUC settings. A quick manual check of the menu binding and the About dialog would catch any missed XAML reference.